The gift window that sends flowers to the opponent does not build: the gift-type argument it passes does not match what the flower packet's constructor accepts. It needs to compile again and keep sending a paid (sale) flower gift, so players can give flowers.

When the user confirms a gift, GiveWnd builds an AddFlowersCTOS from the enemy id, the count parsed from mNum as sbyte, the flower type (the diamond cost divided by 20, cast to sbyte), the gift kind and 0L. The gift kind is cast to byte from AddFlowerType.Sale. The enum documents itself as the typePraise of AddFlowersCTOS, and the count and flower type are signed bytes, so that parameter is probably sbyte too. C# has no implicit conversion from byte to sbyte, so the call does not compile.

I could widen the constructor to take byte, but other callers rely on its current signature. UploadGameRunWnd passes the literal 2 for that argument, and that literal converts implicitly to sbyte. Casting to sbyte here is the smaller fix. Sale is 2, which fits sbyte, so the value written to the packet stays the same. A test should check that a sale gift's packet data carries 2 in that field, with the count and flower type unchanged.